The title and menu screens can't draw their map backdrop. The menu draw path calls the map manager's back and foreground drawing without a player, but those calls currently require one. Also, the backdrop textures and world map are only loaded when a mode switch happens, so the title has nothing to draw at first. The menu should show the backdrop from startup, with or without a player.

Right now DrawBack, DrawFore and DrawIndoorFore in MapMgr all take a mandatory Player parameter. The doc comment on DrawBack already covers the no-player case: the backdrop is drawn in plain grey, scaled by 0.9 of the alpha. So a null player is an expected input, but callers still have to pass one. The other problem is that mapBack and worldMap only get loaded when a mode switch happens. When the title draws before any switch, those textures are probably still null. I'll load the three gfx/mapback textures and gfx/worldmap at the top of Init, next to the map, glow and entity managers, so they exist from the very first frame.

I'm making the player default to null rather than adding overloads. There would be three of them, and the existing body presumably already branches on a missing player, so overloads add nothing. The menu drawing code in the game class also needs updating: it now passes p explicitly to all three calls, and menuMgr.Draw now takes a screen-sized rectangle. I should still check whether the mode-switch path reloads the same textures. If it does, the load is redundant but harmless, and it's worth deciding whether to keep it there. For a test: the title screen, drawn before any mode switch, should render the backdrop without a null texture. A DrawBack call without a player should produce the grey tint.